On the Deposits form, the member and receipt grids still need to be built when the form loads. Clearing the form does not restore the voucher-number field and the toolbar buttons to a proper "create" state; the field is just blanked and made editable. Also, while an existing deposit is being edited, touching the account number throws away its stored account reference.

The clear routine resets the series and then blanks txtVNumber and sets ReadOnly to false by hand. It never touches tbtnSave, tbtnClear, tbtnPrint, btnEdit and the other buttons, so they can stay in whatever state a previous view or edit left them. objTC already has ViewEditButton, which takes the voucher box, those buttons and a mode flag, so I would call it with "C" for create rather than set each control myself. I still need to check that the "C" path empties and unlocks the voucher number the way the two old lines did. Separately, txtAccountNo_TextChanged nulls txtAccountNo.Tag whenever check is false. During an update the text can change while the Tag still holds the loaded account, so I will guard on !IsUpdate as well.

The new partial class for FrmDeposits defines CreateDepositGrids, which binds gridDeposit and gridReceipts. FrmDeposits_Load has to call it after CreateDepositPaidDetailsGrid and before RefreshInfo, presumably because RefreshInfo fills those grids. Tests should check that after clearing, the voucher number is empty and editable and Save is enabled. They should also check that editing an existing deposit's account text keeps its Tag.